The UI tests for the main form are flaky when run together. Each test window runs on a thread of its own, and with several of them alive at once the run breaks down. The IP write/read-back test passes on its own but fails after the other test classes in the same run, so it is skipped today. The tests also find their config and database through the base directory of the domain they run in, which is the test host's directory. I want the whole suite to pass in one run, with that test enabled again, and reliably.

Today FormHost starts a new STA thread for every form and calls Application.Run(Form) on it. In a full run, several forms therefore live on several UI threads at once, and their painting can overlap. Mono's GDI+ corrupts its heap when forms on different threads draw at the same time. The program itself only ever has one UI thread, so the tests should match it. I'll create a single lazily built background STA thread that makes a hidden Control, forces its handle, signals that it is ready, and then runs Application.Run() with no form. FormHost then marshals form creation onto that thread through Invoke and calls Form.Show() in place of Application.Run(Form). The Shown event still sets the ready flag, and the 60-second timeout and the settle time stay as they are.

The base directory needs the same attention. The tests run in the test host's own domain, because the runner config avoids unloading a test domain: that aborts the forms' threads and the host spins. So ApplicationBase is the host's directory, not the test folder. Today the static constructor only appends a trailing "/" to whatever directory it finds. I'll set it outright to the directory of the test assembly, plus the trailing separator that the program's BaseDirectory + "Config/..." paths expect. Other test code that reads AppDomain.CurrentDomain.BaseDirectory should switch to the assembly location, specifically the config copy and Board.Root. DataTableTests touches the database without a FormHost, so it must run FormHost's static constructor first.

There is also a timing issue. Each form re-arms its monitor timer every millisecond, so with several forms alive the thread pool is slow to start new work, such as BmsDevice's send task. I'll raise the pool's minimum threads to 32 in the static constructor.

With these changes in place I'll un-skip IpWrittenToTheBoardIsReadBack. Its fixed 300 ms sleep should become a wait on lblMsgContent. The test clears it first, then waits until it shows the success text from LanguagePack entry 59. That pins down that the write really completed through BmsDevice before the test reads the value back.